When the user resizes the widths tooltip, hiding it and showing it again brings it back at its old size, so the user has to resize it every time. The tooltip should remember the size the user gave it and still appear beside whichever cell it is shown for.

Today TsiFormStorage only reads. ReadSettings looks up the owner form through get_Owner at call time and restores Left, Top, Width and Height from the form-class key under MainRootKey. Nothing ever writes those values, so a resize is lost once HideWidthTooltip frees the form. Restoring Left and Top is also wrong for this form: the tooltip places itself next to the cell it describes, and a stored position would probably fight that placement. So I drop position entirely and keep only Width and Height.

The natural moment to save is when the form frees this component, so I override Dispose. By then the component has left its owner, which means get_Owner is no use there. I capture the owner as a TCustomForm in the constructor instead, and both reading and writing build the same key from that field. A missing key or value must still change nothing on read. On write, I open the key with create set to true. The test resizes the form to 300 by 200 and hides it. It then shows the tooltip for a cell rectangle whose Right is 50 and Bottom is 40, and checks that Left, Top, Width and Height come out as 50, 40, 300 and 200.